In the column chart control, removing a column can leave the chart scaled wrongly. If the removed column held the maximum, the Y scale drops to the largest remaining column, or to 0 when the chart is empty. The threshold line can then sit above the chart, or the columns divide by zero. Columns also come out one unit too wide when the series is redrawn. After a removal, the scale should still cover the threshold, the threshold line should redraw, and columns should fit the available width.

Today RemoveValue recomputes MaxYValue from the remaining Border children whenever the removed one held the maximum. ThresholdValue plays no part in that recomputation. When the remaining columns are all below the threshold, the threshold no longer fits the scale. When the chart empties, MaxYValue becomes 0, and any column height computed against it divides by zero. The resize loop in RemoveValue also runs even when scrollViewer.ActualHeight is 10 or less, so it can set a zero or negative height. The loop in the other update method already filters on ActualHeight > 10, and I will use the same filter here for consistency. That other loop adds 1 to each column width. Across many columns this overflows the available width, so I will drop the extra unit and use the same formula in both places.

The fix clamps the recomputed maximum to Math.Max(maxYValue, ThresholdValue). This keeps the threshold inside the scale and turns the empty-chart case into "MaxYValue equals the threshold", and I will update the doc comment to say so. A threshold of 0 with an empty chart would still give 0, but no columns remain to size, so nothing divides by it. Since the scale can change, I will call SetThresholdValue(ThresholdValue) at the end of RemoveValue so the threshold line is repositioned. The companion ComponentColumnChartControl gets the same clamp, the same threshold refresh and the same width formula. Tests should remove the maximum column when the rest sit under the threshold and check that MaxYValue equals the threshold. They should also remove the last column, and check that each column's width times the count equals the usable width.